The voucher part of the Tallavan member window does not build reliably. Its code refers to the plug-in's localized texts by the bare name `Language`, and in this scope that name can probably bind to something other than the resource class in `Resto.Front.Api.DalneNix.Resources`. The affected texts are the error header, the voucher-limit message, the keyboard prompt, the not-found and already-registered messages, the "no limit" expiry label and the delete confirmation. Each reference should resolve unambiguously to the plug-in's resource strings, and every dialog should show exactly the texts it shows today.

This code lives in `Resto.Front.Api.DalneNix.WindowTallavan`. It handles adding a voucher: checking the count against `Settings.Default.VouchersLimit`, asking for the code through `vm.ShowKeyboard`, rejecting a duplicate, calling the service, and adding the voucher to the stack panel. Every user-facing string in that flow is read as `Language.Something`. That covers the `ConfirmWindow` headers and messages, the fallback `Language.BtnAdd_OnClick_UnknownError` when `response?.Error` is null, `Language.BtnAdd_OnClick_VoucherNotFound`, `Language.AddToStackPanel_WoLimit` for vouchers without an expiry date, and the warning shown before a voucher is removed.

The trouble is the simple name `Language`. If this class is a WPF element, which the window-style code suggests, the inherited `FrameworkElement.Language` property is found by member lookup before any namespace or alias. A reference like `Language.BtnAdd_OnClick_Error` would then bind to an `XmlLanguage` instance and fail to compile. Other code in the project may also bring in another `Language`. I still need to check what exactly collides here, but the cure is the same either way: name the resource class so lookup has nothing to choose.

One option is a `using Language = ...` alias at the top of the file, as the new payment processor does. An alias does not win over an inherited member, though, so in a class derived from a WPF element it would not fix anything. Renaming the resource class would ripple through every file and the resx designer. Writing `global::Resto.Front.Api.DalneNix.Resources.Language` at each use is verbose, but nothing in scope can shadow it. It also works whatever the base class is and whatever else gets imported into this namespace later. I'll apply it to every `Language.` reference in this file, including the ones inside lambdas and object initializers, so the file has no bare uses left.

Behaviour must not change. The same resource keys are read, `String.Format` still gets `Settings.Default.VouchersLimit` and `result.Voucher.VoucherCode` as arguments, and `String.Join(", ", ...)` still wraps the already-registered text and the error list. The conditions around the messages stay as they are. The not-found text is appended only when `result?.Error` is null and the redemption-error check evaluates true. Recalculation still runs after every path that reaches the end of the click. The `?? ...WoLimit` fallback for a null `ExpiryDate` keeps working, because only the name of the class changes, not the expression around it.

Other code may need the same treatment. Other files under `WindowTallavan`, and any other window code-behind that uses `Language.` for resources, probably hit the same resolution problem and should be checked. Files that are not UI elements, like the payment processor, can keep a using alias. I'll also confirm that the resource class really is generated in `Resto.Front.Api.DalneNix.Resources`, so the fully qualified path compiles.

For verification, the main check is that the project builds with this file included. Beyond that, a UI-level test or a manual run should pin down the visible texts. Hitting the voucher limit should show the formatted limit message under the error header. An empty keyboard entry should end the click with no dialog. A duplicate code should show the already-registered text, and an unknown code with no errors should show the not-found text. A voucher without an expiry date should display the "no limit" label. Removing a voucher should show the warning with the voucher code filled in. Each of these should match the current localized strings for the active culture.